The ASQ PDF printing code calls its `AsqProfile` parameter `aSession`, which is misleading because the object is a profile, not a session. The parameter should be named for what it is across the print methods so the code reads correctly and is easier to maintain.

This override of `Print(AsqProfile)` opens the intervention form template from `InterventionFormFileName` and then draws the page banner over it. Its parameter is named `aSession`, as is the one in the base `Print` and in `WritePageBanner`. The base `Print` also passes that argument to `WriteMonthTitle`, `WriteChildTable` and `WriteParentTable`. Nothing about the type or its use suggests a session, so the name misleads readers.

I'm renaming it to `aProfile` here and doing the same in the base virtual `Print` and in `WritePageBanner`. C# does not require parameter names to match across an override, but keeping them consistent avoids confusion. Since nothing passes this argument by name, no caller changes should be needed, but that is worth a quick check. While in the base class I'm also replacing the bare `1` in `ShowTextAligned` with `PdfContentByte.ALIGN_CENTER`, which says what the number means. Behaviour should be unchanged, so the tests only need to confirm that the build succeeds and that the printed output looks the same as before.